In the shift start/end time boxes, typing a bare hour such as "8" is read as eight days rather than 08:00, and entries of a day or more are accepted as shift times. "8" should mean 08:00, and anything not a time within one day should be refused.

Right now the handler tries TimeSpan.TryParseExact with "hh\\:mm" and, if that fails, falls back to TimeSpan.TryParse. That fallback reads a lone integer as days, so "8" becomes eight days. It also accepts forms such as "1.08:00". Either value then reaches the shift boundary named by the Tag. The view model's clock-edit path is moving to time-of-day-only parsing, and the shift boxes should agree with it.

I want to keep a lenient fallback for other forms people type, so I won't drop TryParse entirely. Instead I'll pass both "hh\\:mm" and "%h" to TryParseExact, so a bare hour is read as hours first. I'll keep the general parse only when the result is under TimeSpan.FromDays(1). A value like "24" probably fails the hour format, and then the bound rejects it in the fallback. The Tag switch and its rule of ignoring unknown tags stay as they are.

Tests should pin these cases:
- "08:30" gives 8h30.
- "8" gives 8h.
- "23:59" is accepted.
- "1.08:00" and "24" leave the schedule unchanged.